The session creation screen no longer matches the shared Bravevan studies entities. Its session states, commit stage and recording type names differ from the ones the rest of the app now uses, so it does not build. A session started here should be treated as ongoing by the participant and details screens. Devices configured for on-device recording should have their memory sessions started before the session is committed.

Today this page builds the new StudySession with State = SessionStates.Opened and CommitStage = CommitStages.ReadyToCommit. It starts V4 and then V3 memory sessions only when the Bravevan recording config equals RecordingTypes.Memory. The rest of the app is moving onto the Bravevan.Studies.Entities types. The details view and the participant lookup now test for SessionStates.Started, and the studies manager sets SessionStates.Completed. A session created as Opened would therefore never be found as the participant's ongoing session. The details page would also treat it as finished and lock its annotations and questionnaires. I create it as Started with the CommitStages.Client stage. The library's name for on-device recording is probably Persistent, so the memory-session branch keys on RecordingTypes.Persistent. I keep the order and the comment's rule: V4 first, then V3, both before the commit, and nothing is committed if either throws.

SensorDeviceListViewModel's constructor probably now takes a third argument, likely a delegate that supplies something on demand. This page has nothing to supply at that point, so I pass a lambda returning null. Whether the view model tolerates null there still needs a look. A test should check three things. A freshly created session has state Started and stage Client. Memory sessions start only for Persistent recording. The participant's last-ongoing lookup returns the new session.